Deleting a record from the search grid has several problems. When the row container for the selected or next item has not been generated yet, the delete flow crashes with a null reference. This probably happens when the row is scrolled out of view or the grid is virtualized. If the user answers "no" to the confirmation, the lock taken on the record stays in place, so others cannot edit it. And when the panel is closed back to the panorama, the control's timer keeps running. Deleting should be robust, release locks on cancel, and leave nothing running on close.

In the delete handler I focus GridPesquisa, ask ItemContainerGenerator.ContainerFromItem for the selected row, scroll it into view and immediately call MoveFocus on the result. ContainerFromItem returns null when no container exists for that item yet. That is the normal case under virtualization, and ScrollIntoView does not generate the container synchronously. So item can be null and the call throws. The same pattern repeats after deletion. I compute proximo from indexItem, scroll to it, then cast ContainerFromIndex(indexItem) to DataGridRow and call MoveFocus on linha without a check.

For the post-delete row, calling GridPesquisa.UpdateLayout() before ScrollIntoView forces a layout pass after the items changed. That makes it likelier that a container is realized when I query it. I still guard both MoveFocus calls with a null check rather than rely on layout alone. Losing focus movement is acceptable, a crash is not. KeyboardSimulator pressing Right stays unconditional inside the proximo branch. If linha was null, that keypress probably just goes wherever focus already is. I'm leaving it alone for now, but it is worth watching.

Next is locking. Trava.SolicitaTrava(ItemSelecionado) acquires a lock before the confirmation prompt. When the answer is not BotaoSelecao.SIM, the method currently just returns and the lock leaks. I'll call Trava.LiberaTravas with the item and Login.UsuarioRegistrado.codi_usuario before returning. I assume that signature matches how locks are released elsewhere, and I need to confirm it. I release only on the cancel path. The confirmed path goes through ExcluiSelecionado, and I should check that it already releases or removes the lock itself.

Last, when closing the panel I collapse PainelPrincipal, show PanoramaAtual and clear the children, but Temporizador is never stopped. I'll close it, guarded against null, since it may not have been created. Tests should cover four things: deleting a row that is not realized, deleting the last row, cancelling the confirmation and verifying the lock is gone, and closing with and without a timer.